Several catalogue-menu buttons misbehave. Button13 opens the payment-methods screen, which Button20 already opens, so the tax-rate screen cannot be reached from the menu. The customer, supplier and employee buttons, and the list buttons paired with them, pass the numbers 0, 1 and 2 to choose a group, and these probably do not match the group codes the forms use. Every menu button should open its own screen, and each edit/list pair should show the same group. Opening any menu screen, then closing it, should put no error message in front of the user.

The menu form wires one handler per button, and each handler shows a form; the customer, supplier and employee handlers build a fresh sys_ConData and sg_Sercurity first. Two of these are shared. S00F_KhachHang is the edit screen for customers (Button1), suppliers (Button25) and employees (Button27). S00F_BK_KhachHang is the list screen for the same three groups (Button7, Button24 and Button26). The only thing that tells the groups apart is the last constructor argument, which is an integer today: 0, 1 or 2. Button13 is a separate problem. It constructs S00F_HinhThucTT, the same screen Button20 opens, so nothing on the menu reaches S00F_ThueSuat.

The groups need to be identified by their codes, "KH" for Khách hàng, "NCC" for Nhà cung cấp and "NV" for Nhân viên, rather than by positions. I read the integers as a mismatch with what the forms expect. If the parameter is a String and implicit conversion is allowed, 0 probably becomes "0", compiles without complaint, and silently matches no group. I still need to check the constructors and the queries that filter on this value to confirm which codes they compare against. I will pass the codes directly rather than add a mapping from integers to codes in the menu. A mapping would be a second place that has to agree with the forms, and the comments already insist that each edit button and its list button carry equal values. Literal codes make that pairing visible. The comments above each call will name the codes instead of the numbers, so they stay true.

For Button13, the fix is to construct S00F_ThueSuat. Button20 keeps S00F_HinhThucTT, so each screen ends up with exactly one button. I am not changing any other handler.

Opening these screens from the menu will also run their load and save paths, and several of those name sys_ConData.cmdType members inconsistently. S00F_HinhThucTT uses SelectCommand, S00F_TyGia uses CmdSQL, S00F_ThueSuat uses Query, and S00F_GoiMonNhanh uses Proc. These should be the plain Text and StoredProcedure members. S00F_BK_KhachHang.GetList calls S00S_GetList_KhachHang without a command type at all. The list screens for all three groups go through it, so it should say StoredProcedure explicitly rather than rely on whatever the default is. Each of these is a one-line change in its own form. I still need to look at whether other forms use the odd member names.

There are edge cases to check. The list form's GetList has its own optional Integer Type parameter, and I should make sure it is unrelated to the new group code and not meant to receive it. I also need to confirm that the lists for "NCC" and "NV" filter on the code they are given and do not fall back to customers. Some list screens pop a filter dialog (S00F_DKL_KhachHang, S00F_DKL_HangHoa, S00F_DKL_TheVip) before they show, and a test has to answer those dialogs.

The test should drive the menu the way a user does. It shows S00F_Danhmuc, clicks each button by name, and asserts that the newly opened form has the expected type and is visible. Along the way it accepts the filter dialogs with btnNhan and closes each screen. It should pin down that Button13 opens S00F_ThueSuat and Button20 opens S00F_HinhThucTT, and that the three edit/list pairs open S00F_KhachHang and S00F_BK_KhachHang. At the end, no message box should have appeared, which catches a load failure from a bad command type or an unmatched group code.